The orders form in MobileEnc is hard to read because several names say something different from what they hold. The field for the "Opções" top menu is called Fechar ("close"), even though a separate menuFechar item already exists for closing. When the order grid is set up, the flags that decide whether price and discount columns can be edited are called b1 and b2. The grid mouse handlers keep the hit-test type in a variable called len. I want these names to describe their purpose so the form is easier to maintain, with no change in behaviour.

Today the form declares a MenuItem field named Fechar. It is added to mainMenu1 first, before menuFechar. It holds the options submenu, from menuRegistaVisita through menuCriaProduto, and its Text is "Opções". Anyone reading the designer code sees Fechar next to menuFechar and would reasonably assume both deal with closing the form. They do not. The fix is to name the field after what it is, menuOpcoes, which also fits the menuXxx pattern the other menu fields use.

The grid setup has the same kind of problem. Two booleans, b1 and b2, start as false. They become true only when MainMod.Config_AlteraPrecos or MainMod.Config_AlteraDescontos equals exactly "S". They are then passed as the last argument to CriaColuna. b1 controls the "Preço" and "P.Imp." columns, and b2 controls "D.1", "D.2" and "D.3". The comment above explains this, but every CriaColuna call still forces the reader to map b1 and b2 back to their meaning. Renaming them to precoEditavel and descontoEditavel makes each call explain itself. The comparison against "S" and the false default stay exactly as they are.

The four mouse handlers, for gridProdutos, gridEncomenda, gridCliente and gridProduto, all call HitTest(e.X, e.Y). Each stores hit.Type in a local named len and compares it with a HitTestTypeEnum value. The one for gridCliente compares with ColumnHeader; the others compare with Cell. The name len suggests a length, but the variable holds the kind of hit. I'll rename it to tipo in all four handlers and leave the enum values being compared untouched.

I considered removing these locals completely, either by comparing hit.Type inline or by turning the two flags into direct expressions like MainMod.Config_AlteraPrecos == "S" inside each call. I decided against both. Keeping the same structure means the code does the same thing in the same order, just with clearer names, and that is easier to check by eye. Inlining the config comparison would also repeat the price check twice and the discount check three times.

Fechar is a designer-generated field, so I need to change its declaration, its construction in InitializeComponent, its addition to mainMenu1, every MenuItems.Add call on it, its Text assignment, and the designer comment. I also need to search the rest of the project for any use of Fechar. Because it is a private field on the form, probably nothing outside the form refers to it, but any event wiring or code elsewhere in the form that uses the old name must be updated too. Otherwise the build fails. The locals only live inside their own methods, so renaming them within each method is enough.

No behaviour should change, so compiling cleanly is the main check. A quick manual test should confirm four things. The "Opções" menu still shows the same fourteen items in the same order. menuFechar still appears second. The price and discount columns can be edited only when the matching config value is "S". Clicking cells, or the column header in the client grid, still triggers the same handling as before.